The source files in the SupplyVATOperations area carry many using directives and aliases that nothing in them references. This clutters the headers and hides real dependencies between namespaces. The goal is to trim each header to the namespaces it actually uses, with no change in behaviour.

At the top of this file I import several sub-namespaces of BelriVel.Framework.Business.ALRILIXDataProvider: Interfaces, Commands, Enums, Handlers, Interfaces.Attributes and Attributes. I also import BelriVel.Framework.Business.Security. As far as I can tell, nothing in the body uses a type from these. The parent ALRILIXDataProvider namespace, DataProvider, BaseTypes, System.ComponentModel and System.Data stay, because those are what the code depends on. The same kind of stale imports and unused aliases (LocDB, den, ActEnum, the SuppVOps* aliases) turn up across the sibling DL, BS and Objects files, so I am cleaning them together.

I am deleting these entries by hand instead of turning off the compiler's unused-using warning. That keeps the headers honest. The risk is extension methods or attributes that resolve only through one of these namespaces. So each file has to compile cleanly after its trim, and the test is simply a full build of the project with no new errors.